When the warehouse scroll panel is moved into the craft or gem-upgrade windows, its clipping is set through calls that probably do not match the panel component's interface. The offset and clip region are likely not applied, and the code may not build at all. Some buttons in the same handler also do the wrong thing. "Done craft" only starts an animation and never finishes the craft. The "0%" cancel button and the res_9 gem button play effects instead of cancelling or returning the gem. Each layout should clip to its intended region, and these buttons should carry out their actions.

Each layout branch in this handler reparents Game_Control.GC.Panel_Scroll_Warehouse, sets its scale, then sets clipping, then sets its local position. The clipping step uses a mix of forms that are not consistent with each other. One branch calls SetClipSize and SetClipRange. Another assigns a size property and then calls SetClipRange. The sibling partial file of Control_Panel uses further variants: SetBackgroundSize, BackgroundSize, ResizeBackground and a clipRange field. I take this to mean none of them is the real interface. The component is probably NGUI's UIPanel, whose clipping is driven by the clipOffset (a Vector2) and baseClipRegion (a Vector4) properties.

My plan is to map each pair directly. The Vector2 goes to clipOffset and the Vector4 goes to baseClipRegion. The numbers stay as they are, and so does the order of operations: the comment says clipping has to come after reparenting so it lands in the new parent's space. I don't want a helper or any other new abstraction. Plain property assignments keep each branch readable beside the others, and the sibling file needs the same treatment in every one of its branches.

The click dispatcher by object name has the same problem. "Done craft" calls Control_Click.CC.Initialize_craft_animation, which only animates; it should call CompleteCraft. The "[b][FFFFFFFF] 0%" button calls Start_animation_red_1; it should call Game_Control.GC.CheckResources_CancelCraft. The "res_9" button calls Start_animation_dust; it should call Check_gem_value_return_cancel. The tutorial arrow and the hiding of Button_DoneCraft stay where they are. The related cleanups elsewhere go in alongside: replacing ObjectValue.AtEmo with NGUITools.SetActive, and fixing the Select_This_Mercenary calls. I still need to check that every target method exists with these exact names.

A test should start the controllers and run frames without errors. That proves the build and the startup path work. It should then drive a layout switch and check that the panel's clipOffset and baseClipRegion equal the values for that layout. Finally it should click "done craft" and confirm the craft actually completes and the button is hidden, rather than just an animation running.